The pause button flips its sprite, but the screen does not really switch into a paused view. The "Paused" overlay should appear and the "Waves" display should hide while paused, then swap back on resume. Also, the tutorial's tower list must not offer tower 2001 during Step2.

When the pause button is clicked, Scene_Map's click handler toggles GameControl.instance.gamePause and only swaps button_pause.spriteName between "ui-ztzt2" and "ui-ztzt1". The scene probably already has Pause_Game and Continue_Game routines that handle the pause view, but this branch never calls them. So the sprite changes while "Paused" stays hidden and "Waves" stays visible. The fix is to call Pause_Game in the paused branch and Continue_Game in the resumed branch. I prefer reusing those routines over setting visibility by hand in the handler, so there is one path for the pause view. I still need to check that they don't toggle gamePause again.

In JobTests, each click should assert that "Paused" is shown and "Waves" is hidden, and the reverse after resuming. Alongside this I'm resetting isAllClear, isHelp and the help steps when a level opens. In the tutorial test, after the short wait at Step2, I'll also assert that "Tower_List/2001" is not shown.